The menu item drawing code sets up two local colour-gradient aliases whose names are the reverse of the constants they hold: the "light" one holds the dark-theme gradient and the "black" one holds the light-theme gradient. Anyone changing the menu colours can easily misread which theme they are editing. The aliases should go so the code says plainly which gradient each theme uses. Rendering must not change.

In the paint routine of MenuItemEx, the local gradLight is set to BlackGrad and gradBlack to LightGrad. Every use then picks gradLight when dark is true and gradBlack otherwise. So the dark theme gets BlackGrad and the light theme gets LightGrad. That result is right, but only because the swapped names cancel out. A reader who trusts the names sees the dark theme using a "light" gradient and the light theme using a "black" one. That invites a wrong "fix" that would really swap the themes.

I could rename the aliases to match their values. But they add nothing: each is just a plain copy of a constant. The simplest clear form is to drop them and use BlackGrad and LightGrad directly in hscolor, side_color, sele_color and cripg. These keep the same fractions: 4/8, 3/8, a negated 1/8, and the full value. None of these values change, so the colours drawn stay exactly the same. A rendering check in both dark and light themes should give identical colours before and after, for normal, selected and grayed items.